Cut scenes need coverage for a character that enters with its own shadow sprite and is then faded out. Today no test exercises this path. A fault there could break the whole story cut, leaving the player stuck partway through with the talk never shown and the cut never closing. We want a story-flow test that confirms three things: the fade removes the shadowed character, the cut plays on to that character's talk line, and the cut ends cleanly.

The story flow tests already drive cuts end to end. Each one builds steps with Step, registers them with Cut, opens the cut through OpenCutScene and runs the frame loop. The character-fade behaviour hasn't been exercised when the entering character carries a SHADOW_SPRITE. That sprite probably gives the spawned character an extra shadow object, and the fade has to cope with it. If the fade trips over that object, the exception would surface in the frame loop and the cut would stall before the talk.

I'll add a fact to StoryFlowTest. It instantiates Natsu as a player with a fresh Sprite as the shadow, fades Natsu out with CHARAFADE, and then has Natsu speak CUTTALK_AUTO_SAVE_001, with the text entry registered so the line resolves to a known string. Then it terminates. I'll give it a generous run of 300 frames so the fade has time to finish, though the fade's real length still needs a look.

The test should pin down four things. FrameLoop.LastException stays null. The talk text on CinematicUiManager reads "Let's go!". The spawned object, which I expect to be named "BChar(Clone)CUT_PLAYER_CH_Natsu", is gone after the fade; that name should be checked against how the spawner actually names it, or the null check proves nothing. Finally, after pressing _buttonEvent there is still no exception and no CutSceneManager remains, so the cut truly ended rather than hanging. If the test exposes a failure in the fade, that code will need fixing alongside it.